The manager builds paths to the add-in's version folder, its version.ini and the helper executables by gluing on backslashes by hand. That is brittle: a directory that already ends in a separator yields a doubled one, and the joins differ in style from spot to spot. The start-up log and settings folder, the version file and the helper-exe lookup should resolve the same files, built consistently, so the new test harness can rely on them.

Right now the start-up code builds the log and settings directory as AddinDir plus a literal backslash plus the version string, the version reader appends "\version.ini" to whatever path it gets, and the helper launch tries BravevioAddIn.exe under Environment.CurrentDirectory, then under GetAddinDir(), then HiteAddIn.exe under the add-in dir and version subfolder, each time by string concatenation. If GetAddinDir() or the current directory ever comes back with a trailing separator, these produce doubled separators. It is also easy to drop a slash in one of the spots. I'll switch every one of these joins to Path.Combine, using its three-argument form for the add-in dir, version and HiteAddIn.exe, since that states the intent and handles trailing separators.

The order of the fallbacks and the File.Exists checks stay as they are; only how each candidate path is built changes. Edge case: Path.Combine treats a rooted second argument as replacing the first, so versionStr must not start with a separator. It probably never does, but GetVersionStr() is worth a quick look. Tests should pin that start-up still reads the ini settings and writes its log (Copyright and needLog populated, "AddInPaiVsto start" in the log) and that the helper connection comes up.